The mod always downloads Translate.txt from one hardcoded GitHub address, so there is no way to point it at a different source, such as a fork, a mirror or a local test server. Let the URL be overridden from the environment, keeping the current address as the default. Also, MelonLoader needs the mod to declare its assembly metadata.

Right now RemoteURL is a const string holding the raw GitHub address for the Andaluz translation, so every run of OnApplicationStart fetches from there. I want to exercise the update path against a local HTTP listener: first download, already up to date, a line-ending change, and a 404 that must leave the file untouched. For that I need to redirect the fetch without editing the source. Reading a TRANSLATE_URL environment variable is the least intrusive hook. Because a const can't call Environment.GetEnvironmentVariable, RemoteURL becomes static readonly, and it falls back to the existing address when the variable is unset, so normal players see no difference.

The catch is that a static readonly is read once per process. A test has to set the variable before it first touches the type. I'll also add the MelonInfo assembly attribute that MelonLoader probably expects in order to load the mod. A small runner script can then start the mod by hand.